The test names and file header comments carry "JobN" prefixes that point to an outside numbered job list. Readers don't have that list, so the prefixes mean nothing to them and go stale whenever the list changes. Tests and headers should describe behaviour only.

In this file the two facts are named Job1_SampleSceneStartsWithFullColumnFedJetFreeCursorAndHud and Job18_SkyboxTurnsAtItsSpeedWrapsWithin360AndIsRestoredWhenDisabled. The rest of each name already says what is checked, so the prefix only ties the test to an external numbering. That numbering probably doesn't hold up well either: a Job2 label appears on a hard-landing test in the wash tests, away from the other Job2 test. I'm dropping the prefix and keeping the descriptive remainder as it is. The bodies, the Sky helper, and the scene start stay untouched. I prefer this to renumbering or moving the numbers into comments, because any number still depends on the outside list.

The same cleanup has to happen across the sibling test files. Their header comments need to say "The settings panel…" instead of "Job 15…", and their Job-prefixed facts need renaming too, so the suite stays consistent. A rename changes test identity, so any filter or CI selection that uses the old names probably needs a look. Nothing new needs testing, because behaviour is unchanged and the existing assertions still pin the skybox rotation, wrapping and restore.